The group and process lists on the main form accept typed text. When a user picks an entry and then types over it, the export no longer reliably reflects the chosen entry, though it should. Loading the form also leaves database connections open: each query used to fill the lists keeps its connection alive after it is read. The form should allow choosing only from the lists, so typing cannot disturb the chosen group or process. Once the lists are filled, no connections from the app should remain open. Both behaviours need tests.

At present both combo boxes use the default editable style, so a keypress goes into an edit box and replaces the selection with free text. The data-access layer has a similar problem. It runs each query with a plain ExecuteReader and the reader stays bound to cn. The list-filling methods, including the recursive getChildGroup, never close their readers, so every query leaves a connection open after the form loads. The CSV writer is also closed by hand and is not disposed if a write throws.

For the form, I am setting DropDownStyle to DropDownList on groupComboBox and processComboBox. Another option is to check the typed text against the items at export time. That adds a validation path and a new error message for input the user should never be able to type, so restricting the control is simpler. For the readers, I am using CommandBehavior.CloseConnection and closing each reader once its loop ends. Each reader then closes its own connection even after a later query has replaced cn, which matters in getChildGroup because it issues child queries while the parent reader is still open. If ExecuteReader fails, the catch block needs to close cn itself, because no reader exists to do it. The CSV writer goes into a using block.

In the tests, Execute currently returns nothing and calls ExecuteNonQuery. I am changing it to return the ExecuteScalar result so that a count can be read back. Existing callers that run inserts or deletes ignore the return value, and ExecuteScalar still executes those statements, so they should be unaffected. In the test that already checks the process list items after the form is shown, I am adding a count of information_schema.processlist rows for the 'jallatix' database. The expected value is 1, because the counting query's own connection is the only one that should be open. This relies on the test server's processlist being visible to the test user, which probably holds given the existing setup.

Simulating typing is harder. Mono's ComboBox only has its private textbox_ctrl while the list is editable. The Export helper therefore gets an optional typed argument and reaches that field through reflection. When the field is non-null, the helper invokes Control.OnKeyPress with the first character and then sets the text. With DropDownList the field should be null and nothing is typed, which is exactly the outcome I want to prove. Before the form change, the same code does type into both boxes. The null check keeps the helper from crashing on either style.

The new test shows the form, then exports 2014-02-01 from 09:00:00 to 17:59:59 with group index 2 and process index 2, typing "notepad". It expects only the header and "メモ帳,PC-A,1". That pins down that the chosen entries win over any typed text. The connection count pins down that loading the lists leaks nothing.

Edge cases: typed must be non-empty, since the helper reads typed[0]. Only the new test passes it, with a non-empty value. I also need to check every other method that calls the query helper: each one has to close its reader, or the count test will catch it.